The diagnostics audit screen still uses the old audit filter groups (Voice, Callers, Security, Payments, Agents) and the old call shape for the load-more action. The shared Pbx model has been reorganised, so this screen no longer matches it. The screen should filter by the current areas (Staff, Trunks, Routes, Rules, Server, Other) and show load-more as before.

The audit pane keeps a static `Groups` array of nullable `PbxAuditGroup` values. Null means "all", and each entry after it is one filter. The entries name Voice, Callers, Security, Payments and Agents. The shared model now splits audit events by product area instead, and the sibling panes already use the new names: `PbxTarget.Staff`, `PbxTarget.Trunks`, `PbxTarget.Rules`, `PbxLevel.Warn`/`Error`/`Unknown`, `PbxHubLoad.Revoked`/`Loading`. So I replace the list with null, Staff, Trunks, Routes, Rules, Server, Other. The leading null and the trailing Other stay, so "all" and the catch-all keep their places. The labels and test ids built from this array probably key off the enum or its index, and that still needs a look.

The load-more button goes through `PmKit.Action`. That helper now takes an extra positional bool before the callbacks, and its callback parameter is named `act`, not `action`. I pass `false` and rename the argument, and I leave the busy gating alone: while "audit" is in `s.Busy`, the button stays off with the `pmWhyBusy` reason. A test should check the filter order, and it should check that `pm_diag_audit_more` is disabled while a page is loading.